The OutlookExplorer tests write text-block repositories under a "outlookexplorer-tests" folder in the temp directory, one new subfolder per repository. Nothing ever deletes them, so each run leaves more folders behind. The temp area should be cleaned once the tests are finished. A second problem: a test that only needs the company, department and private folders set in the settings and read again has to build and dispose a whole Pane to get that. It should be able to register a repository's folders on their own, the way the settings dialog does.

Today the Repository constructor builds Root as a GUID-named folder under Path.GetTempPath() plus "outlookexplorer-tests". It creates the company, department and private folders there and writes sample files into them, including a "~$Signature_de.rtf" lock file. No code removes any of this. The Pane constructor does two jobs. It sets CompanyFolder, OeFolder and PrivateFolder from the repository, and it also sets SupportedLanguages, TextBlockLanguageFilter, LangIdentification and DebugMode. Then it calls RegistryHelper.Instance.ReadRepositoryPaths and goes on to the licence step. Because of that, the cache test that only needs the paths registered has to call new Pane(repo).Dispose(), which drags in all the pane setup.

For cleanup I give the shared temp parent a name of its own, a static Parent on Repository, and build Root from it. Removing each Repository's folder would need Repository to be disposable and every test to wrap it in using. Since the collection already runs its tests one after the other, I attach an ICollectionFixture to OutlookExplorerCollection instead. Its Dispose deletes Parent recursively once all tests in the collection are done. It checks Directory.Exists first, so a run that never built a repository does not throw. A folder still open in another process at that point would probably make the delete fail, and that needs a look if it happens.

For registration I move the three folder settings and the ReadRepositoryPaths call into a Register method on Repository. Pane calls it after the language and debug settings, so Pane keeps setting the same values. What changes is the order: the folder keys are now written after the other four instead of before them. I expect that not to matter, but it is worth keeping in mind. The cache test then calls repo.Register() and no longer creates a pane.

To check it, the existing tests should still pass unchanged, and the cache test should still see "Text blocks: error". After a full run of the collection, the "outlookexplorer-tests" folder in temp should be gone.